The list and count queries in this OleDb video data class are hard to read because the local variables borrow the naming style of class fields. The WHERE-clause builder and the strings that hold its result are named with a leading underscore, like the column-name fields such as `_langs` and `_creatorID` and the table field `_table`. The counter for rows skipped while paging is just `aCount`. Readers easily mistake these locals for fields or misread what they count. Please rename them so their purpose is obvious, without changing any SQL, parameters or paging behaviour.

`ParseListCondition` clears the command parameters and starts a WHERE clause with a LIKE on the language column, bound to the current `Lang`. It then appends the parsed user condition in parentheses and, when `CheckRight` is set and the user has `HasSelfLimitation`, a creator-ID filter. It returns the clause as a string. `List` and `GetRecordCount` each store that string in a local also called `_condition`. In this class the underscore prefix marks fields: `_langs`, `_creatorID` and `_table` all sit in the same expressions. So a local named `_condition` reads like another field, and in `ParseListCondition` it is a StringBuilder while elsewhere it is a string. In `List`, `aCount` counts rows passed over before the requested page begins, but the name doesn't say so. It also sits next to `count`, which counts rows actually added.

The fix is a pure rename. The clause builder and the returned string become `where`, which matches the SQL keyword the value starts with. The skip counter becomes `skipped`, which pairs clearly with `count` and `start`. I thought about `whereClause` or `conditionSql`. `where` is short, is not a reserved C# keyword, and appears right next to `" FROM ... AS s"`, so its role is plain. I considered leaving `_condition` and only fixing `aCount`, but the prefix clash is the bigger source of confusion.

Nothing else needs to change. All of these are method locals, so no other file can refer to them. I need to rename every use inside each method, with no stray `_condition` left behind, since a leftover would fail to compile unless a field by that name happens to exist. Whether such a field exists still needs a quick check. The string concatenations keep the same pieces in the same order. The parameter order stays the same: language first, then anything `ParseCondition` adds, then creator ID. That order matters because OleDb binds `?` placeholders by position.

Behaviour should stay identical, so the useful tests are regression checks. For a given page and pageSize, `List` should still skip `(page - 1) * pageSize` rows and return at most pageSize rows, still using `TOP page*pageSize`. When page or pageSize is not positive, it should return every row. `GetRecordCount` should produce the same count with and without a condition, and with a self-limited user, as it did before the rename.